Several save-related behaviours are wrong. When the menu scene reloads, its legality check undoes outfits and paint jobs the player legitimately owns, including the default paint job and starter outfits. A level does not start with the trail the player chose. A trail bought mid-level is lost if the level restarts before the next save. A save from a newer build is flagged but nothing acts on it. Players should keep what they own, see the trail they picked, keep purchases at once, and be signed out onto a clean default save when the file is too new.

The legality pass in the save data checks each unlocked plane's skin and each pilot's outfit against `Items.IsItemLocked`. The default paint job and the first two outfits that `SetGetUpsToDefault` seeds are never in the bank, so that call reports them as locked. Reloading the menu then marks a plane using the default paint as illegal. A pilot in a starter outfit also triggers `SetGetUpsToDefault`. The fix I want is a private `IsItemLocked` in the save class that treats `DEFAULT_PAINTJOB` and `OUTFIT_PREFIX` plus "001" and "002" as unlocked before deferring to `Items.IsItemLocked`. Adding an entry to the bank for every default item would be another way. I prefer not to, because it changes what counts as owned everywhere else. Keeping the exception inside the legality check keeps the change local.

The trail problems have two separate causes. The game scene calls `PersistenceManager<SyncData>.Load()`, but it never tells `_smokeSwitcher` to apply the loaded trail, so the renderer keeps whatever colour it had. Calling `SwitchSmoke()` right after the load fixes that. In the shop, buying a smoke selects it but leaves the data only dirty. I call `SaveIfDirty(true)` straight after `Select`, so a restart or crash does not drop the purchase or refund the blocks.

The newer-save case is already half done. `Load` sets `SaveFileNewerLogoutAndReset` when `Version > VERSION` and stops reading. The splash only wraps the load in a try/catch, though, and never checks the flag. I add the check after the load: log out of GPG, call `SetToDefault("none")`, and save at once. The file is then rewritten with the current version, so the next launch does not hit the same state. The comment on the flag should also name the splash as the place that acts on it.

For tests in the scenes file, I need a helper that writes an outfit and a paint, reloads the menu, and taps Start. The first scenario owns Outfit003, Plane002, Plane003 and PaintJob003. It picks those together with PaintJob001, and all of them must survive the reload. The second round picks Outfit004 and PaintJob004, which are not owned. That must reseed Pilot001 and Pilot002 to Outfit001 and Outfit002, and Plane003 ends up on PaintJob001. So an illegal choice resets the defaults without keeping the bad pick.

The trail tests check two things. The smoke colour is red when a level starts after choosing Trail:1 with Smoke002 owned; I read the private `_trailRenderer` through the existing reflection helper. A trail bought inside a level must still be there after Restart, with blocks going from 190 to 140 and the stored trail equal to Smoke002. A services test should cover the newer save: it writes a version-2 file and confirms sign-out, 25 blocks, and a first byte of 1 on disk.